The Debug scene sometimes never shows the player list or the selected player's card list, depending on which server answer arrives first. Both panels should always fill in, whatever the order, so the scene can be trusted for inspecting players and their cards.

In DebugPlayerLoader, the routine that populates buttons for a panel clears both createPlayerButtons and createPlayerCardButtons, whichever panel it was called for. When the players' data arrives and is built first, the pending card request loses its flag, and the card panel stays empty. The reverse order empties the player panel instead. So the outcome depends on timing. The fix is to clear only the flag that belongs to the parent being filled: playerPanel clears createPlayerButtons, and playersCardsPanel clears createPlayerCardButtons. I prefer this to splitting the routine in two, because the shared populate path is otherwise fine and only the flag bookkeeping is wrong.

The test opens the Debug scene and waits until both panels have DebugPlayerButton children. It checks the exact player names in order and that "Nick Burkhardt" appears among the cards. It does this in a loop, six times, so that both arrival orders are probably covered instead of depending on one lucky ordering.